The ScreensManager code has some leftover clutter that makes it harder to read than it should be. There are redundant parentheses around the cooldown check and around the lambda passed to Where in TotalActiveScreens and CurrentScreenType. There is also an extra, pointless block nesting inside ActivateScreen. I'd like this tidied so the screen-switching and cooldown logic reads cleanly. Behaviour must stay exactly as it is today.

ActivateScreen returns early unless noDelay is set or coolingDown is false, and the guard wraps coolingDown in an extra pair of parentheses. Inside the loop, when not cooling down and the screen is inactive, the code opens a bare brace block that only holds the isThisScreenToBeActivated check. That check sets coolingDown and schedules TaskManager.WaitFor with zero or coolDownTime to clear it. The bare block adds no scope anything depends on, so flattening it changes nothing. TotalActiveScreens and CurrentScreenType each pass a lambda to Where wrapped in a redundant extra set of parentheses. These are purely syntactic quirks, and the compiler treats both forms identically.

I'll stick to that purely cosmetic cleanup. I won't rework the loop or collapse the two nested ifs into one condition, even though that looks tempting. Keeping the structure intact makes the change obviously behaviour-preserving. That matters because the cooldown has subtle rules: it starts only when the target was inactive, and noDelay still sets the flag and clears it after a zero wait. The existing comments describe these rules, and they stay beside the code they explain. Nothing else needs to change. Any existing tests should still pass as they are. If there are none, a test of the cooldown would be worth having: reactivating the active screen must not start a cooldown, and a delayed call during a cooldown must be ignored.